When the settings panel opens, the music toggle doesn't show the saved preference. Someone who turned music off sees the wrong button after reopening settings or restarting the game. The sound toggle already reflects its saved state, and music should work the same way.

Two places in GameManager switch the panel label to "Settings". Both read PlayerPrefs "sound" and turn Soundon/Soundoff on or off to match it. Neither looks at "music", so Musicon and Musicoff stay in whatever state they were last left in. After a restart, that state probably doesn't match the saved preference. The simplest fix is to copy the sound pattern into both places: read "music" and show Musicon for 1 and Musicoff for 0. I'd keep it parallel to the sound block rather than write a shared helper, because the two blocks sit in different branches and the existing style repeats the code. If "music" is missing, GetInt returns 0. That would show Musicoff, so whether the key is ever left unset needs a look.

The test should open settings after a restart with music saved as 1. It should expect Musicon to be shown and Musicoff not to be shown, and then confirm that MusicOn still toggles the preference.